The plugin stubs in the test harness record side effects in static fields: `EtceteraAndroid.LastEmail` and `AdMobAndroid.BannerRequests`. Each session has to reset those fields. Tests should check these effects through the session's recorded text output, the same way they check what is on screen. That keeps stub state out of test setup.

Right now the feedback test in EinstellungenTests clicks "Feedback senden" and reads the recipient and body from `EtceteraAndroid.LastEmail`. MenueTests counts `AdMobAndroid.BannerRequests`. For those checks to work, `Sitzung` has to clear both fields on every setup. That is hidden global state tied to the stubs. I want the stubs to write a line to the session output, so tests can assert on the text that `Befehle` returns. They already check the screen that way. The setup code no longer clears these two fields. `EtceteraAndroid.OpenDialog` keeps its reset.

The email line needs to carry the recipient, the subject, and the body. I am assuming the subject is "4coins " plus `SystemInfo.deviceModel`. In the body, newlines become the two characters `\n`, so the whole entry stays on one line. The test should match the full line, ending in `Environment.NewLine`, so that a shorter body cannot pass by prefix. For banners, I check that exactly one output line starts with "admob banner ". The stub side still needs a look to make sure it writes the same escaped format the tests expect.